The friend-ID input code in Social_ID_View is hard to follow because its locals have throwaway names (text, num, num2) and the upper limit is a bare 2147483647 literal. Make the digit-stripping and range check self-explanatory without changing how IDs are accepted or cleared.

RemoveNonNumChar builds a string of the digit characters from its input in a local called text. The updateTM path parses this.str as a ulong into num, parses 2147483647.ToString() into num2, and stores the value in friendID only when num <= num2. The comment already explains that parsing as ulong lets up to 12 digits fit, and that anything above the limit clears the ID. The names don't carry that meaning, and the literal hides that it is int.MaxValue. This is a naming cleanup only.

I'll rename text to digits, num to enteredId and num2 to maxId, and write the bound as int.MaxValue.ToString(). The value is the same, so the comparison keeps the same result. I'm keeping the odd ulong.Parse-of-a-string form rather than restructuring the check, so behaviour stays identical. That includes the int.Parse that follows. A quick test should confirm that "2147483647" is still accepted, "2147483648" is still cleared, and non-digit characters are still stripped.